Two public methods on SQLMapping have misspelled names: Fill_SeviceTaskFromViewToList drops the "r" in "Service", and Update__DataRowServiceTaskToList has a doubled underscore. Both are awkward to find and type. They should be spelled Fill_ServiceTaskFromViewToList and Update_DataRowServiceTaskToList, with every caller updated.

Fill_SeviceTaskFromViewToList clears and loads the task and provider lists. Update__DataRowServiceTaskToList fetches a task through webAPIMapping and sends back a moved or re-resourced entry. Both work, but the typos make the API look careless. They also make the methods hard to find by searching for "Service" or for the single-underscore pattern the other names follow. I am only fixing the names. The signatures, parameters and bodies stay as they are. The unused isRefresh flag also stays, since the doc comment already says so and changing it is a separate matter.

Because both methods are public static, every caller must change at the same time or the build breaks. Callers include LoadSchedule and the appointment-changed handler on the main form, the test service's Load, and the update tests. Adding forwarding aliases under the old names would keep the typos alive, so I won't. I'll search the whole solution for both old names to catch any other callers. The existing update tests, which check the ResourcesID XML after a reload, already cover the behaviour. They only need to compile and pass as before.